The Android video-call layout code is hard to read because of placeholder names. The margin variable is just `p`. The text watcher's fields reuse the type names `LinearLayout` and `TextView`. Related code has names like `testLayout`, `marginPx2`, `AddRemoteView2` and `AddRemoteView3`. I want descriptive names so the intent is clear at a glance, with no change in behaviour.

In this file, the local view's margin comes from `WebviewActivity.DpToPx(2)`, stored in a one-letter variable `p` and applied to all four sides. The `TextWatcher` class keeps its two fields under the names `LinearLayout` and `TextView`. Those shadow the Android types, so a line like `LinearLayout.Visibility = ...` reads as if it were static access on the type. I'll rename `p` to `margin`, and the fields to `container` and `textView`. `AfterTextChanged` still hides the container when the text is null or empty and shows it otherwise. The `textView` field is only stored, so its rename changes nothing at runtime.

This is part of a wider naming cleanup. In the remote-view grid code, `testLayout` becomes `tile` and `marginPx2` becomes `avatarMarginPx`. `AddRemoteView2` becomes an overload of `AddRemoteView` that takes a `RelativeLayout`, and `AddRemoteView3` becomes `AddRemoteVideoView`. Every caller of the renamed methods has to be updated. I need to check that overload resolution between the two `AddRemoteView` signatures stays unambiguous. No new tests are needed beyond confirming the build passes and the views behave as before.